On a device set to a comma-decimal locale such as Romanian, amounts typed with a decimal point in the bank screens and the equation exercises are read wrongly. Fractional euro exchanges and answers with decimals then come out wrong or fail. Typed amounts should be read the same way on every device locale.

The keypad screens (BancaSchimbValutarScript, BancaContEconomiiScript, ExercitiuEcuatie, ExercitiuEcuatieBani) build sumaText from digit buttons and a "." button. They parse it with decimal.TryParse with no culture, so the current culture decides how it is read. Under ro-RO the point is not the decimal separator, and "1.5" does not come out as 1.5. The text always uses ".", so each of those calls should parse with NumberStyles.Number and CultureInfo.InvariantCulture. Switching the app's culture globally would be broader than needed, and displayed values like ValoareRON should still follow the device locale: the new bank check expects "6,75".

Tests need a way to run an action under a given culture and restore the old one afterward, even when the action throws. That is a small helper on Play that sets CultureInfo.CurrentCulture inside try/finally. The bank test types 1.5 EUR under ro-RO and checks "6,75" in ValoareRON, then checks that BaniEUR drops to 8.5 after clicking Schimba. The exercise test keeps regenerating the Bani scene until it gets a non-integer solution, then answers it under ro-RO.